After logging in to the lobby, user settings the server has stored for the account, such as chat volume, can be replaced by the local profile. Saved preferences should survive login, and the lobby login tests should cover this so it does not regress.

The lobby tests start a server with `StartServer()` and log in as the "lehrer" professor account. Today they check only identity fields on `MainManager.Instance.UserProfileSettings`: role, username, email and userId. They also check that the `UserSettings` PlayerPrefs entry contains the userId. Nothing confirms that settings saved on the server carry over to the profile. Because login also writes the profile to PlayerPrefs, a merge that prefers local values could quietly drop the server's values, and the tests would not notice.

I'll seed the server data for the first user with a `userSettings` JSON string holding `chatVolume` 0.2. I'll do this through a callback passed to `StartServer`, which probably already takes one to mutate its data before it starts; I still need to check that. After login I'll assert that `profile.chatVolume` equals 0.2f. The test should use a non-default value so that a local default cannot pass by accident. If the assertion fails, the login merge logic needs fixing too.